Importing records that carry a createdDateTime or last-imported date can fail or give unreliable dates, because the parse asks for a culture named "En-En", which is not a standard culture name. Both dates should parse under a well-defined culture on any machine.

When the importer reads a record, the createdDateTime case and the last-imported-date case both call DateTime.Parse with a new CultureInfo("En-En"). That name has no valid region part. Depending on the runtime and its globalization settings, constructing it probably throws CultureNotFoundException, or it falls back to some culture whose date formats nobody chose on purpose. So the Source_Enrollment_Time and Last_Imported_Date values either break the import or depend on the host.

I will name "en-US" in both places. It is a real culture, and its month/day order is what the source most likely means by "En". I prefer this over InvariantCulture because I don't want to change how ambiguous dates like 03/04 are read beyond fixing the name. The createdDateTime case still has no empty-text check, as its own comment says, and that needs a separate look. A test should feed both fields a date such as 12/31/2023 and assert that the stored DateTime is December 31 and that no exception is thrown.